Several local variables in the Word line-break handling and the debug dump routines have names that say nothing about what they hold, or are misspelled. Examples are `missing2` and `missing3` for the find and replace texts, `rp` for the replace mode, `writter` for the stream writers, and `sw` as a loop variable over stopwatches. Readers have to work out from context what each one is. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that matches the renaming going on in neighbouring files.

The line-break conversion builds three objects and passes them by reference to the 15-argument `Find.Execute`. They are the string "^l", the string "^p" and `WdReplace.wdReplaceAll`. Today they are called `missing2`, `missing3` and `rp`. The first two names are misleading because they sit right next to the real `missing` placeholder. Someone checking argument positions can easily read `missing2` as just another unused slot. The comment already warns that positions matter. Names like `findText`, `replaceText` and `replaceAll` let a reader match each ref to FindText, ReplaceWith and Replace without counting. I will only rename these; the order of the ref arguments and the values assigned stay as they are.

The debug dump method opens four `StreamWriter` instances in `using` blocks, one each for the 02, 00, 01 and D02 files. The timing dump opens one more for the 03 file. Every one of them is named `writter`, which is a typo. I will rename each to `writer`. Each name lives in its own `using` scope, so reusing one name across the blocks stays legal, exactly as it is now. In the timing loop the variable `sw` is a `Stopwatch` taken from `stopws`. Another file keeps an array of stopwatches named `sw`, so the short name is ambiguous when read across files. I will call the loop variable `stopwatch`.

I am choosing plain local renames over anything bigger. I could fold the four near-identical writer blocks into a helper, or drop the explicit `Close()` calls, which are redundant inside `using`. Both would change structure in code that is only debug output, and would mix a refactor into a naming cleanup. I leave them. The file paths, the utf-8 encoding, the append flag of false and the `i:ElapsedMilliseconds` line format all stay unchanged.

The edge cases here are about scope, not runtime behaviour. `findText`, `replaceText` and `replaceAll` must not clash with other locals or fields in the same method. `replaceAll` in particular is a plausible name elsewhere, so I will check that method. `stopwatch` must not shadow a field or clash with a local in the timing method. The catch blocks swallow exceptions, so a bad rename would only show up at compile time, not at run time. A clean build is the main check.

Neighbouring files get the same kind of treatment in this cleanup. There, `aw` becomes `worker`, `pp` becomes `totalCount`, `I` becomes `i` and `parcent` becomes `percent`, so this file should follow the same style. A test has little to pin down beyond behaviour staying the same. After running the line-break step on a document containing manual line breaks, they should all be paragraph marks. The debug dump should still produce the same five text files with identical contents.